The "grant all" and "revoke all" actions on the permission settings grid misbehave in two situations. When the grid is sorted or filtered, values land on the wrong rows, both on screen and in the database, and rows hidden by the filter still get changed. When the UI language is not Korean, the items that are supposed to work in reverse (restriction-type items such as "제한" or "타지점 매입가 숨김") are treated like normal items, so granting all wrongly switches them on. Bulk changes should affect exactly the visible rows and handle the reverse items correctly in every language.

The bulk grant/revoke loop walks `m_dtSetTable.Rows` by index `i`. It reads the row's `name`, `code` and `*_auth_able` columns from the DataTable. It then writes with `dataGridSet.SetCellValue( i, ... )` and `UpdateAuthSetTable( i, ... )`, so `i` is used as the grid row handle. The comment above the loop states the assumption outright: the table and the grid must list the same rows in the same order. That only holds while the grid has no sort, no grouping and no filter. Once the user sorts by category or types into the filter, row handle `i` refers to some other row. The flags computed for one item get written onto a different item, and `UpdateAuthSetTable` persists that mismatch, probably because it reads the key from the grid row. I still need to check how it resolves the handle.

The reverse-item check has a separate problem. It looks for Korean phrases in the `name` column. The query fills `name` from `a.name` only when `Settings.Default.Language == "ko-KR"`. Otherwise it selects some other expression, presumably a translated name. In that case none of the Korean substrings match, so "제한" items fall into the normal branch. Granting all then turns their allowed flags on instead of clearing them.

For the name issue, I will always select the Korean name alongside the localized one as `name_ko`, and run the substring checks against that column. I considered matching on translated phrases as well, but that ties the logic to translation text and breaks again whenever a new language or a new wording appears. Matching on `code` is better in principle, but the current checks are substring matches on names, and I don't have a code list for every affected item. An extra column keeps the existing rules exactly as they are, for any display language. The displayed `name` stays untouched.

For the row mapping, I will keep iterating the DataTable, since that is where the decision data comes from. For each list index, I will ask the grid for the matching handle with `GetRowHandleByListIndex( i )` and use that handle for every `SetCellValue` and `UpdateAuthSetTable` call. If a row is filtered out, the handle should come back negative. In that case the loop skips the row, so hidden rows are not changed. That is the sensible meaning of a bulk action on a filtered view. I chose this over clearing the filter or sort before running, because that would discard the user's view and still silently change rows they cannot see. The progress dialog is still advanced before the skip, so it reaches its maximum even when rows are skipped.

Edge cases to watch. Group rows have negative handles too, but they never map back from a list index, so the skip only catches filtered data rows. The `PosLimitFunction` / `PosSumtotalInvisible` / `PosCustomerSerchLimit` special cases still key off `code` from the DataTable, so they are unaffected. I also need to confirm that nothing else reads `name` expecting the Korean text. Any other place that matches on those phrases probably needs the same switch to `name_ko`.

Tests should cover several cases. First, sort the grid descending, grant all, and check that each item's flags match its own `*_able` columns in both the grid and the database. Second, filter to a subset and confirm the rows outside it keep their previous values. Third, run grant all with a non-Korean language setting and confirm the "제한"-type items end up with their allowed flags cleared, while revoke all leaves them unchanged.